The command behaviour that runs when a control leaves the visual tree registers its Command and CommandParameter properties under the wrong owner type, the lost-focus text-restore behaviour. Binding these properties in XAML on this behaviour should work. The properties should also not collide with the other behaviour's same-named properties.

In DetachedFromVisualTreeInvokeCommandBehaviour, CommandProperty and CommandParameterProperty are built with AvaloniaProperty.Register<LostFocusRestoreTextBehavior, …>. That makes LostFocusRestoreTextBehavior the owner, so the property system ties these properties to the wrong class. XAML binding and lookup on this behaviour then probably fail or act oddly, and registering the same names on the real owner could conflict. The cause is almost certainly a copy-paste slip. The fix is to use DetachedFromVisualTreeInvokeCommandBehaviour as the generic owner and keep everything else the same: default null, inherits false, and OneTime for Command and OneWay for CommandParameter.

I won't move to AddOwner or attached properties. A plain styled property owned by the behaviour matches how the other behaviours here are written. A good test creates this behaviour and checks that CommandProperty.OwnerType is this class. It should then bind Command in XAML and confirm it runs when the control is detached. I should also check whether other behaviours carry the same wrong owner.